The backup routine records the "last successful backup" timestamp in the local database even when every database in the run failed to back up. The stored date then looks current, and the fallback to the previous date when something fails no longer happens. The timestamp should only be updated when at least one backup in the run actually succeeds.

Right now the loop goes through yedeklenecekVeriTabanlari, calls _dataServices.DataBaseYedegiAl for each entry, and handles success or failure per item. After the analysis data is saved with YedeklemeAnalizBilgileriKaydet(false), SonYedeklemeyiLocalDByeYaz is called no matter what. The comment just above that call says the date is written last so that an earlier date is used if something fails. That intent breaks when no database succeeded, because the new date is still written.

The smallest fix is a local boolean, basariliYedekVarMi. It starts false before the loop, becomes true inside the yedekAlinabildimi branch, and guards the SonYedeklemeyiLocalDByeYaz call. I am not moving the write into the per-item branch because the comment clearly wants it to happen at the end of each iteration. I am also not changing SonYedeklemeyiLocalDByeYaz itself; it is probably shared and has no per-run context. The flag means "any success." A partially failed run still updates the date, which matches the current granularity of that write. An empty list also skips the write. A test should run one pass where every DataBaseYedegiAl returns false and check that the stored date is unchanged, then run one pass with a single success and check that the date updates.